When a form restores a grid's position with ResetDGVLocation, the saved row is highlighted but it is not the grid's current row. Keyboard navigation and anything that reads the current row then start from the wrong place. The restored row should be the current row as well as selected.

Right now ResetDGVLocation clears the selection and, if the row index is in range, sets Rows(row).Selected to True. Then it sets FirstDisplayedScrollingRowIndex from y and HorizontalScrollingOffset from x. Selected only changes the highlight. The grid's CurrentCell stays wherever it was, so the arrow keys and any code that reads CurrentRow treat a different row as active.

The fix is to set CurrentCell to a cell in the target row. It has to be a visible column, because assigning a hidden cell to CurrentCell throws. So I loop over the columns and take the first one whose Visible is true. If no column is visible, I skip that step and only select the row. Setting CurrentCell scrolls the row into view, and it may also clear the selection. So I set Selected after it, then apply the saved scroll offsets last so they win.

A test should check three things: a grid with a hidden first column gets its current cell in the first visible column, the row stays selected, and the saved scroll offsets still apply.